The item entity only exposes extended attributes 1 through 9. The historical stock analysis report needs to list all fifteen of an item's extended attributes. These are named by system parameters item_pro_code10..15 and backed by basic-code categories SM, SF, SG, SH, SN and SJ. So the item model must carry attributes 10 to 15 as well.

Today the item entity class stops at pro_code9. The columns beyond that have no properties, so anything mapping item rows cannot see them. The historical stock analysis report is being written now. Its DTO carries pro_code1 through pro_code15, and its SQL builds the column list in a loop from 1 to 15 over the item table alias. The entity should match that full range so it describes the same item columns the report reads. I probably need to check that the item table really has pro_code10..15 columns.

I'll add six plain string properties, pro_code10 to pro_code15, right after pro_code9. They follow the existing pattern rather than some indexed collection, because every consumer binds columns by property name. A summary comment will record where the display names and code categories come from. Unused attributes stay null on the entity. A test should confirm an item row with values in pro_code10..15 maps onto these properties, and that the report returns all fifteen.